In EventSensitiveScrollArea, the local variable that holds the new top of the visible window after a scroll is called "onTheWay". The name does not say what the value is, so the scroll math and its comments are harder to follow than they need to be. Please give it a clear, descriptive name. The scrolling behaviour must stay exactly the same.

The method works out the window currently visible in content coordinates, from invisibleTop and invisibleBottom. If the selected object's top lies past invisibleBottom, or its bottom lies before invisibleTop, it computes where the window should start. That value includes an overshoot of SCROLL_MARGIN times the item's height. Otherwise it returns early. It then turns that start back into a normalized y through (value + contentH) / (contentH - viewH), clamps it with Clamp01, and sets x to 0. The value that drives all of this is named onTheWay. That reads like a state flag, not a position, and it makes the inverse-mapping comment harder to match up with the code.

I'm renaming it to scrollTarget. The name says what it is: the window start we want to scroll to. The rename has to reach the declaration, both assignments in the if and else-if branches, the newNormal expression, and the comment that mentions it by name. It is a local, so nothing outside this method can depend on it. The arithmetic, the early return and the clamping stay as they are, so behaviour is unchanged. Any existing tests of selection-driven scrolling should pass as they are, and no new test is needed.